In the brand-lock profile builder, the contents of `film.js` are held under two local names, `film` and an alias `filmJs`, and both refer to the same text. That is redundant and makes readers wonder whether the two values ever differ. The method should use a single name for the script text and behave exactly as it does now.

Right now the method reads `film.js` from `dir` into `film`, falling back to an empty string if the file is missing. It then copies that into `filmJs` and never touches `film` again. `filmJs` is used in two places: as the argument to `ReadCode`, which supplies `Stomps` and `Logo`, and as the input to `Hexes`, whose results are chained with the hexes from the own-boards script. Nothing is ever assigned to either variable after that, so the alias adds nothing.

I'm going to delete `filmJs` and send `film` straight into both `ReadCode` and `Hexes`. I keep `film` rather than `filmJs` because it is the name the file-read line already introduces. Behaviour stays the same, including the empty-string case. That covers the family set built from pixel coverage at the 0.004 threshold plus the hex-derived families, and the stage values. No other file needs changes. An existing test that checks `Stomps`, `Logo` and `Families` for a given directory, and for one with no `film.js`, should keep passing unchanged.